When a print request cannot be turned into a printer request, it ends the service loop, for example a header group with no children. The station is then stuck. The holder should get that request's error back, the request should be dropped, and the printer should stay Ready so the next print works.

Today the service step calls m_FPrn.GetPrinterRequest(out reqLen) with nothing around it. If it throws, the exception leaves this method and probably ends the loop. The holder gets no answer, and the pending request is never cleared. The empty-group case is especially bad because nothing can be sent at all. I catch the exception right at that call, answer with SendErrorResponse using ServiceStatus.ClaimedServicePoint, call m_FPrn.Abort() and return false. I don't route it through the channel-failure path below, because that path closes the port, marks the printer failed and breaks the claim. Nothing is wrong with the printer here, only with one request.

The request builder should also abort before rethrowing, for both FiStoreException and other exceptions. The extra Abort here does no harm either way. A test should send a request whose value cannot be parsed (2210) and then an empty SetHeader (9102). It should then check that the controller state is still Ready and that PrintDayXReport returns 0.